Pausing a CoroutineHelper currently has no effect. After PauseAll its coroutines keep running on every manager update. A paused helper should hold its coroutines exactly where they are, and UnpauseAll should resume them. Callers rely on this to freeze an owner's work temporarily.

PauseFlagAll in CoroutineHelper has an empty body. PauseAll and UnpauseAll probably route through it, so they do nothing, and the manager keeps stepping the helper's coroutines. The manager already records an m_owner and an m_state for each runner in m_runers. What is missing is a manager method that changes the state for one owner's runners. I'll add PauseAllWithOwner(owner, flag). When pausing, it moves Norm runners to Paused. When unpausing, it moves Paused runners back to Norm. Runners in any other state, such as killed or finished, are left alone. A null owner returns early, so coroutines started without an owner are never affected. I also still need to confirm that Update skips runners in the Paused state.

For the test I'll start a coroutine immediately so it logs "start" and then yields. Then I pause the helper and run Update. The state should be Paused and the log unchanged. After unpausing and running Update once more, "after null" should appear. StopAll at the end keeps the shared manager clean for other tests.